Two input problems need fixing. First, when an unrecognised gamepad is plugged in while the game is paused, the controls configuration window opens, but play is not held: the pause event reports the wrong state, and the HUD can remain interactable behind the window. Play should stay paused and blocked until the window is closed, then resume. Second, a tutorial tip that stays at full alpha after it is dismissed can be dismissed again by a finger held down, so its finished callback runs more than once. It should end exactly once.

In SFHUD, when ShowControlsConfigurationDialog returns true, the code calls OnControlsMenuStateChanged(true) before resuming any pause. I think the resume then undoes that block, so gameplay ends up running and interactable behind the window. The method that raises GameplayPause also sends the negation of controllerAttached, which probably reports "unpaused" exactly when it should report "paused". I'll resume first and block afterwards, and send the flag without the negation. That way the window's close callback is the only thing that lifts the block. In SFTutorial, Update ignores taps only while the canvas is inactive, while alpha is below 1, or within 2 seconds of Show. With FadeOut false, Hide never lowers the alpha, so a held finger keeps passing the checks and Hide runs on every frame. I'll add a hiding flag that Hide sets and Show clears. Checking DeactivateOnDismiss or the canvas state instead would not cover a tip that is meant to stay visible.

The input test should pause with Escape, attach an unknown pad, and check three things: the controls window is visible, the last GameplayPause value is true, and the HUD CanvasGroup is not interactable. After OnBackButtonClickAction, paused should be false and interactable true again. For the tutorial, the test should show the tip with FadeOut off, wait past the 2 second grace period, hold a touch across several frames, and assert that the callback ran exactly once.